In the setup wizard, if the entity connection string field holds malformed text, clicking to open the data connection dialog fails and the dialog never appears. Users should still be able to open the dialog, starting from an empty connection string, so they can build a correct one.

Right now the handler prepares the data connection dialog, adding the ODBC provider to the unspecified data source and registering the data sources. Then it parses edtEntityConnectionString.Text by passing it straight to the SqlConnectionStringBuilder constructor. That constructor throws on text it cannot parse, so the exception escapes the handler and the dialog never opens. This is worst exactly when the user most needs the dialog, because the string they have is broken.

I'll wrap just that construction in a try and catch ArgumentException, falling back to a default SqlConnectionStringBuilder. I'm not catching every exception, so unrelated failures still surface. Later code that reads sqlBuilder then sees empty values. Whether that code copes with empty or missing keys probably still needs a look. The comment above the parse should now say the dialog opens with an empty string. A test should enter garbage text and check that the dialog opens with an empty connection string, while a valid string still prefills it.